The test client that logs into the hub uses a fixed encryption key string and a fixed protocol version of 100 instead of whatever the game is configured with. When those settings change, test logins fail for no real reason. Tests should always log in with the game's current settings.

Right now the helper opens a TcpClient to Game.instance.netObject.port + 1 and reads the 8-byte greeting. It then sets des.Key from the literal "Original" and sends Auth.VerifyAccount with version = 100. After that it runs Game.Login and Friend.Login with the returned player_id. The port already comes from netObject, but the key and the version do not. So the test client only works while the game's values happen to match those literals. I could just update the literals, but they would drift again. Reading Game.instance.netObject.desKey and netObject.netVersion keeps the test in step with the real client, just as the port does.

I still need to check that desKey is a string that gives a valid key length when encoded with Encoding.ASCII.GetBytes. I also need to check that netVersion's type matches auth_request.version. The hub tests that call this helper, such as the ladder test, should prove the login still goes through: VerifyAccount returns a player id and the later requests succeed.